On the map select screen, tapping a locked map's lock does nothing. The lock shows the map's price, so players expect a tap to buy the map, with the normal and expert locks each buying their own map. Today buying a map happens only through code, never from the lock, so players have no way to buy a map at all.

OnClickBTN is the receiver for several buttons wired through UIButtonMessage. It tells each button apart by comparing the clicked GameObject with the Inspector references of prepare, fish tank, daily bonus, battle result and aquarium. Anything it doesn't recognise goes to the final else. The SelectMapPanel locks (NormalLock and ExpertLock on each SelectMapSetting in map) aren't among these, so a tap on a lock isn't handled. popup_control.ClickMapOpen already does the purchase given a store index, 1000800 plus the map for normal and 1000900 plus the map for expert.

I'll add one more branch. It matches go against any map's NormalLock or ExpertLock, takes the current map from selectMapControl.MapIndex, and calls ClickMapOpen with the right base. This keeps the routing pattern the method already uses, with no new handler. The scene setup also has to wire both locks' buttons to OnClickBTN, and the open-map popup needs its panel assigned. A test should tap the normal lock on page 1 and check that the map opens, bucks drop from 50 to 10, the lock hides and the popup shows. It should then tap the expert lock and check that no second 5018 request goes out and the general popup shows message 4.